Uninstalling a font through this tool deletes the font file and unregisters it, but its entry under the "fonts" section of the profile is not cleaned up. Instead, a bogus key literally named "字体名称" gets written with the file name as its value. Stale registrations pile up, pointing at files that no longer exist. Removal should delete whichever real entries refer to the deleted file, and leave nothing behind.

Right now, after RemoveFontResource and File.Delete, the uninstall path calls WriteProfileString("fonts", "字体名称", fileName). That does not remove anything. It creates or overwrites a key whose name is a placeholder ("font name"), with the file name as its value. The real key is the font's display name, and the code never learns it, so the real entry stays behind and a junk one is added. The fix needs to find the actual key or keys whose value equals fileName and delete them by passing a null string to WriteProfileString.

I don't want to guess the display name from the file, because the font is already unregistered and the file is gone by then. Enumerating is more robust. I'll add a Unicode GetProfileString import. Calling it with a null key name returns all key names in the section, separated by NULs, so I split on '\0' and drop empty entries. Then I read each value and compare it with fileName, ignoring case, since font file names in that section can differ in case. Several keys may map to the same file, for example a TTC, and the loop deletes each match. I'll use a buffer of 32767 chars for the key list and 260 for each value. A test should check that a matching entry disappears, that unrelated entries survive, and that no "字体名称" key is created.